The engine code is cluttered with explicit casts on values that are already the right type. Examples are gripper lookups, axis set lookups, the WELL_Z axis lists and the axis names. The casts are noise and hide where a real type conversion is happening. They should go, with no change in behaviour.

In this file the gripper is fetched with _grippersComp.Grippers.ElementAt(ElisaHelper.ToGripperIndex(axisSet.Name)) and then cast to HXGripper. The comment says the cast throws if the entry is not an HXGripper. I am dropping the cast, so the code only compiles if Grippers already yields HXGripper. I still need to confirm that element type in the project. If it does yield HXGripper, the cast never fires and that comment becomes misleading. I should reword or drop that line. The closed-jaw computation that follows stays the same.

This is one piece of a wider cleanup. In other engine files the same thing happens for (AxisSet) on AxesCollections and AxisSetList, for the (List<HXAxis>) wrapper around GetAxesByMode, and for (string) on GetAxisByType(...).Name. I am removing casts rather than wrapping them in safe "as" checks because the declared types already match. The null and ArmNum checks stay as they are. A build is the main check. A test should still pin the closed-jaw target, for example MinPos=10, Offset=1 and TipGripperDistance=2 giving 5.